Two places in the presentation layer no longer build. One is where the spectrum-results pane count is updated. The other is where presentation-layer settings are saved before exit. Both construct a CmdSetParameters from a single parameter set. The command now takes a collection of parameter sets instead. These call sites need to compile again and keep their behavior: one set is applied, async for pane count and synchronous on save.

Right now both call sites pass one parameter set straight to CmdSetParameters. The first passes pPaneCount after SpecResultsPlots changes. The second passes PLState.PSetPresentationLayer after SaveMsMsSpectraraMouseTool. The command's constructor now probably expects an array of IParameterSet, so the single-object form no longer matches. The simplest fix is to wrap each set in a one-element IParameterSet array. I could add a single-set overload to CmdSetParameters instead. But that would spread the old shape back across the codebase, and the collection form lets future callers batch several sets into one undoable command.

Everything else stays as it is. The Description still comes from FormatDescription_CmdSetParams on the same single set. The save path still sends synchronously so it finishes before the exit command from FormP1_FormClosing. The pane-count path still goes async. I should search for other CmdSetParameters callers that pass a lone set, because they would break the same way. A test should check that each command carries exactly that one set and that its description is unchanged.